Uploading an ALVAVEX broker trade file breaks in two ways. When a product's Multiple is NULL, or is stored as a numeric type other than double, the accrued-interest calculation throws and the upload stops. Buy rows are also written with an empty Tran_type, so buys and sells do not all end up linked to their upload summary. Both buys and sells should load and be linked.

Two problems sit in this parser. When it builds the accrued-interest query, it checks productCode["Multiple"] != "". That compares an object with a string by reference, so it is true even for DBNull. The value is then unboxed with (double), which throws for DBNull and also for a boxed decimal or int. I will compare Multiple.ToString() against "", which gives "" for DBNull and so falls back to 0. I will use Convert.ToDouble in place of the cast so any numeric column type works. The second problem is that every row is written with Tran_type = "". Buys ("B" at offset 22) should carry "C". Sells keep "". The summary linkage that fills upload_seq probably keys off this value, but I still need to check that.

The test should load one buy on a product with Multiple = 1 and one sell on a US product with Multiple NULL. The upload must finish, the stored rows must stay the same, and both rows must end up with a non-null upload_seq.